Report previews and dot-matrix printouts for sales and journal documents still open the project's own report form. They should use the report form from the shared ObsaRix library, as the rest of the application is doing, so every screen shows one consistent viewer through the global report slot. Also, after a cheque (giro) is cleared and its journals are reposted, the period's balances are refreshed with the old neraca posting. They should be refreshed with the account-balance recalculation that the import screen also uses, so both paths leave the same balances.

This file has two print overloads that branch on the Penjualan_DotMatrixPrinter setting. Both branches build a new frmReports, load NamaLaporan, register data or set NOJURNAL, and then either preview or render to an Aspose document. The global slot frm.Reports is being retyped to ObsaRix.frmReports. After that, every `new frmReports()` assigned to it in this file becomes a type mismatch, or at best creates the wrong form. So all four constructions here need to name the ObsaRix type. I am qualifying each one in full instead of adding a using directive. A bare frmReports inside the BriviVan namespace would probably still resolve to the local class while it exists, and the full name removes that doubt. The members used here, report1, WindowState and MdiParent, need to exist with the same shape on the library form. I still need to confirm that.

The second change sits in the giro clearance path. After PostingJurnalKhususPengeluaranKasPencairanGiro, HapusDataTable on Jurnal2 and PostingJurnal2, it calls Accounting.PostingNeraca(TahunNeraca, BulanNeraca). The import screen is moving to Accounting.HitungUlangSaldoAkun with the same year/month arguments. Its comment says rebalancing is tied to the accounting period, not to entry dates. Calling the same routine here keeps the two paths consistent. I keep the TahunNeraca and BulanNeraca arguments as they are. Whether PostingNeraca stays callable elsewhere still needs a look.

Other files need the same work: each `new frmReports()`, and each `AssignedForm(typeof(frmReports))` lookup with its cast. If a lookup kept the old type while the slot held the new one, it would never find the open form and would keep creating duplicates. A test should check that each print branch produces an ObsaRix form with the report loaded. It should also check that clearing an outgoing giro leaves the period's account balances matching those produced by an import for the same month.